Under Mono, the single-instance check does not hold between processes. A second copy of a program started against the same settings folder runs alongside the first. Both then read and write the same settings, statistics and backup files, and they can corrupt each other's data. A second instance with the same settings folder should notice the running one and stop before touching anything. Programs whose settings folders differ, such as a portable copy elsewhere, should still run side by side. Both the main program and the launcher need to exit cleanly in that case.

Today Initialize sets up and creates the paths, then restores backups and loads settings. The only guard against a second instance is the mutex, and under Mono that holds only within one process. Two processes therefore both get to RestoreBackup and the settings load. The fix needs something that works between processes and is scoped to the settings folder rather than to a global name. An exclusive lock on a file next to the settings file fits, since it follows whatever folder SetupPaths chose. I open the settings path plus ".lock" with FileShare.None, lock its first byte, and keep the stream in a field until Dispose. If the open or the lock throws an IOException, I set State to AlreadyRunning and return Nothing right after CreatePaths, before RestoreBackup runs.

I take the lock only when a mutex is in use and _neverSaveAnything is off. Programs that never save have nothing to protect, and they may not have a writable folder. Dispose releases the stream after the mutex. The doc comment on Initialize has to mention the new early return, because callers now get Nothing back. The main program's Startup checks for AlreadyRunning, disposes the app and returns. The launcher exits when State.ShouldExit is true, and I should confirm that AlreadyRunning sets ShouldExit.

The existing test that starts FileSieve4.exe under mono from the test folder will now hit the lock, because the test process holds the same portable settings. So RunProgram copies the program tree, minus Settings, into the temp folder and runs it from there. A test should pin down two things: a second process on the same settings folder exits with AlreadyRunning without touching the files, and a copy with its own folder runs normally.